The profile form decides whether to show the Message button and the "last online" label by comparing a user's status to bare numbers like 0 and 1. Nothing in the code says what those numbers mean, so the logic is hard to read and can drift from the status meanings used elsewhere in the client. The checks should read in terms of named statuses, with unchanged behaviour.

Right now the profile form checks `_userInformationDto.Status >= 1` to make `btnMessage` visible and `Status == 0` to make `lblLastOnline` visible. The same pattern appears in two branches of the contact-state handling. It also appears in the path that runs after a contact request, where the check is `_userInformationDto?.Status >= 1`. The status list in Main maps 0 to Offline, 1 to Online, 2 to Away and 3 to DoNotDisturb, and I am also moving that code to the `UserStatus` enum. So I will compare against `(int)UserStatus.Online` and `(int)UserStatus.Offline` here. Status on the DTO stays an int, which is why I cast the enum rather than changing the DTO's type. Changing the type would touch serialization and other files.

The `>= Online` comparison depends on Online being the lowest non-offline value, with Away and DoNotDisturb above it. That way messaging stays available for away and busy users, as it is today. The enum values need to be checked to confirm 0 through 3 match the current numbers. In the null-conditional case, a null DTO still gives false. A test should cover every status, expecting the Message button for 1–3 and the last-online label only for 0.